The shape drawing classes call several shared helpers whose names say nothing about what they do. One reads an adjust value's property id, one draws the shape's text, one builds the fill brush and one builds the outline pen. Every shape reading code like `method_0() == 0x147` or `base.vmethod_4()` has to look these up first, which makes the adjust-value routing and drawing order hard to review. These helpers should carry names that say what they do, wherever they are called, with no change at all in how shapes render.

The shape drawing code leans on four shared members. On `AdjustValue`, `method_0()` returns the property id that each shape compares against 0x147, 0x148, 0x149 (327, 328, 329) to decide which field a single value, or which pair of values, applies to. On the shape base class, `vmethod_4()` is called after the geometry is painted and draws the text. Some shapes call it before `graphics.Restore`, so the text still uses anti-aliasing. On `GeometryHelper`, `smethod_0(fill, path or rect)` returns the fill `Brush` and `smethod_4(line)` returns the outline `Pen`. The names are unclear, so a reader has to open each definition to follow even simple routing such as the one-value case, where any id other than the first two goes to the third slot.

Nothing is broken. The need is readability. I want the names `GetPropertyId`, `DrawText`, `CreateFillBrush` and `CreateLinePen`, because each one states what the member returns or does. A comment at each call site would also explain things, but the same four calls appear in nearly every shape. Renaming the members once fixes every reader. I leave `painter.vmethod_1` as it is for now, since its purpose is less settled. The comment next to it already explains that call.

This is a pure rename, so the bodies of the four members and every argument stay the same. That includes `smethod_0`'s two overloads, one taking a `GraphicsPath` and one taking a `RectangleF`. Both overloads have to be renamed together so existing calls still resolve. In one ribbon shape the result of the fill-brush call is thrown away. The rename keeps that call, so behaviour is unchanged there too.

The risky part is `vmethod_4`. It looks virtual, so any subclass that overrides it must be renamed in the same step. If an override keeps the old name with `override`, the build fails, which is easy to spot. If a subclass hides it with `new`, or defines a look-alike method that is not virtual, it would quietly stop being called. I need to search every shape class for `vmethod_4` before and after, and check the overrides' signatures. I should also check whether anything finds these members by string, for example through reflection or serialization. That probably does not happen, but it still needs a look.

The call sites change all together. That covers this file's one-value and two-value routing on `GetPropertyId`, its `DrawText` call before the graphics state is restored, and its fill brush built over the text rectangle path. The other shape files change the same way: the arrow, the curved shape, both ribbon variants and the folded-corner shape. A solution-wide search for `method_0(`, `vmethod_4(`, `smethod_0(` and `smethod_4(` should come up empty afterward, apart from unrelated members that happen to share those names on other types. I must not rename those by mistake, so each hit gets checked against its receiver type.

For tests, the build passing shows that every reference is caught. Behaviour should be checked with rendering. Draw a shape with no adjust values, one value with each of the ids it handles, and each handled two-value pair. The bitmaps must match what the current code produces. The output must also still include the text drawn after the geometry, which confirms that `DrawText` still dispatches to any overrides.